Loading the demo tank, or the test example, leaves two sliders showing stale values. The annular angle slider keeps whatever it showed before, and the north direction slider and its label do too. After a load, both should match the tank that was just loaded, so the view and its controls agree.

Right now the demo load fills the annular text boxes and the plate-above radio button inside its Invoke block, but it never sets TrackBar6 from TankData.Tank.Annular.AngleOffset. LoadTestExample resets NorthAngle to 180 but does not move TrackBar19, so the slider keeps any earlier value. The fix is to assign both slider values next to the state they mirror. I could instead rely on a later redraw to sync the controls, but nothing does that today. Setting Value can raise ValueChanged, which probably writes back into AngleOffset or NorthAngle. I need to check that the handlers leave the loaded values intact. AngleOffset also has to fall within TrackBar6's range, or the assignment throws.

The test first moves TrackBar6 to angle + 20 and sets north to 291, so stale values are there to overwrite. It then clicks the load menu and answers the prompts. It should pin that AngleOffset and TrackBar6 both equal the original angle, that TrackBar19 is 180, and that Label140 reads "North Direction: 0 degrees". The existing demo-content assertions stay as they are.